The GUI auto-resize helpers in the `correction` and `MainUi` behaviours convert their integer reference sizes to float through language-runtime helpers (Boo and UnityScript). We want them written in plain C#, with no dependence on those runtime libraries, and producing the same scale matrix.

Today `correction.AutoResize` divides `Screen.width` and `Screen.height` by the reference size, converted with `Boo.Lang.Runtime.RuntimeServices.UnboxSingle`. `MainUi.AutoResize` does the same through `UnityBuiltins.parseFloat`, which is why that file imports `UnityScript.Lang`. Both take an `int` that only needs widening to `float` before the division. These helpers tie the scripts to the Boo and UnityScript runtime assemblies for nothing, and the generic name `vector` hides what the value is.

A plain `(float)` cast does the job exactly and keeps the division floating-point, which matters because int/int would truncate the ratio. I'm renaming the local to `resizeRatio` and leaving the `Matrix4x4.TRS` call as it is. In `MainUi` I drop the `UnityScript.Lang` using. I should search the project for any other use of those runtime helpers before assuming the references can go. A zero reference size gives infinity either way, so behaviour is unchanged there. A test should check that a 1024x768 reference on a 2048x1536 screen gives a scale of (2, 2, 1).